The per-client element array on the client's Info object has the opaque name cc, and callers reach it inconsistently, some through Data.Info and some through Data.ca. It needs a descriptive name and one access path so the many per-client lookups become readable and easier to maintain.

Today CreateClient allocates Info.cc as a VisuElement2 array of nBPP entries and sets cd to that same count. A loop then gives each slot its own VisuElement2 with a VisuRectangle in ce; until the loop runs, the slots are null. Many elements index this array by client id and compare the stored agu value against the 32-bit masked update counter to decide whether to recompute a rectangle. Because the name cc says nothing, every one of those lookups is hard to read. I will rename the field itself rather than add a second, better-named member next to cc, so there is exactly one name to use.

The type, the allocation size and the fill loop stay the same. Only the name changes. cd, which holds the count, is not part of this rename. Every caller has to move over: the meter, native control, alarm, win controls, 3D path, trace and other elements. The callers that go through ca need care. Before pointing them at Info, I need to confirm that ca refers to the same object as Info. The cast to ShapeElement[] in the shape lookup should be unaffected, since the array's element type does not change. Comments that still say cc should be updated too. A test should check that after CreateClient the array has nBPP non-null entries, each with a rectangle, and that cd equals its length.